When an old SVJ file is imported, windows and balconies land mirrored across the X axis and sit off their walls. Doors are already placed correctly. Windows and balconies should land on the same walls as in the file, using the same coordinate flip that walls and doors use.

The in-wall parsing in ReadOldFile builds each element from PX, PY, W, H, L and RZ. For the door it sets CenterPT to (PX, -PY), with a comment saying only the door is negated. The window and balcony branches set CenterPT to (PX, PY), keeping the file's Y as it is. Walls are flipped on Y, so a window at PosY 1000 on a wall from Y 0 to 4000 ends up at +1000 while the wall runs to -4000. It is off the wall. The cause is that the flip is applied inconsistently. It is not a problem of per-element offsets. So the fix is to negate PY for windows and balconies too, and to rewrite the comment so it states that the flip applies to all three kinds.

An existing test wrote a window with PosY -1500 to match the old behaviour. That value needs to become 1500 so the window still lands on its wall. I also want a new test with a vertical wall holding one window and one balcony. It should assert that their rect centres in Y come out at -1000 and -3000, which pins the flip for both kinds.